In time trial mode, the finish line before the exit can fire more than once, for example when the player lingers in it or crosses it again. It should react only to the first crossing, so the run is stopped and timed exactly once before the player restarts (X) or returns to the hub (B).

The scene builds the finish line as a trigger box named "Chronometer" at (126, 12, 0). It attaches a Chronometer component to it and sets only its lockType to NoInputs, in a single chained expression. Nothing tells the component to fire just once. Re-entering the box, or overlap events arriving again while the player is stopped there, can therefore probably re-run the finish logic and disturb the recorded time or the lock state. The component appears to expose a triggerOnce field, probably from a shared trigger base, so I'll use that setting rather than add a guard inside Chronometer. I still need to check how triggerOnce is reset when the player restarts with X. If the scene reloads, that's fine; otherwise the finish line could stay dead on the second attempt.

To set two fields, I'll split the chained call into a local variable named finish. The existing comment still applies as written. A test should cross the finish line twice in one run and confirm the timer stops and records only once. It should also confirm that a restart allows the line to fire again.